The first-run setup creates the initial account under the old administrator role. Everywhere else, the app now uses the Turkish "Yönetici" role for administrators: user management, the last-administrator guard, and backup settings. The first user should get that role, so they can manage users and settings from the start.

In AuthService, the first-user setup hashes the password and calls _usersRepository.InsertAsync with UserRole.Admin. It then returns an AuthenticatedUser built with that same role. The new UserManagementService stops the last active administrator from being demoted or deactivated, and it checks only for UserRole.Yonetici. The tests also seed administrators as Yonetici. So a first user stored as Admin probably would not count toward GetActiveAdministratorCountAsync, and role-gated screens might not treat them as an administrator.

Both places need the same change: the value written through InsertAsync and the value put into the returned AuthenticatedUser. If they differed, the in-memory session would disagree with the database until the next login. I still need to check whether UserRole.Admin remains in the enum, and how GetRoleOrDefault maps older stored values. A first-run test should confirm that the created row and the returned user both carry Yonetici.